Across the codebase, prefab instantiation calls still cast the result to GameObject, either with a C-style cast or with `as GameObject`. That cast is redundant with the generic Instantiate overload and adds noise. Please clean these up consistently, with no change in behavior.

In this file, two spots instantiate a prefab through UnityEngine.Object.Instantiate(prefabGameObject) and cast the result back with (GameObject). One is the anchor-snapping path that parents the prefab and keeps its local values. The other parents with SetParent(..., false) and copies the position. Unity's generic Instantiate<T> infers T from the argument, so when the argument is a GameObject it already returns one and the cast does nothing.

I'm dropping the cast rather than switching to an explicit Instantiate<GameObject>, because inference keeps the calls shortest. This only holds if the argument's static type is GameObject. I'll check prefabGameObject's declared type in both places, and the same for the prefab fields in the other UI and transmitter scripts getting this cleanup. If any is declared as a plain Object, the non-generic overload gets picked and the code won't compile without the cast. For the `as GameObject` sites, the null checks after instantiation stay as they are. No behavior changes, so a successful build and the existing prefab spawning behaving the same is the check.